Setting the application-wide settings load option through ApplicationSettingsLoadOption has no effect on what a device actually loads. WorkingSettingsLoadOption keeps behaving as if the option were "use configured settings", so forcing device or file settings for the whole application is silently ignored. Separately, calling UpdateCurrentConfiguration with a startup mode other than device or file settings can recurse forever, and overflow the stack, when the device's own load option is that same mode. The application-wide option should be honoured, and that call should always finish, using the configured settings.

WorkingSettingsLoadOption switches on the static field _applicationForceSettingsLoadOption. That field is initialised to UseConfiguredSettings and nothing in this class ever assigns it. ApplicationSettingsLoadOption reads and writes a different internal static. As a result the getter always skips past the UseDeviceSettings and UseFileSettings cases and returns LoadSettingsOption, whatever the application forced. The smallest fix is to switch on the ApplicationSettingsLoadOption property, so both members read the same backing value. I considered writing the field from the property setter instead, but that would leave two statics that could drift apart. Reading through the property keeps one source of truth. The field's doc comment and the inline comment in the getter both need to describe the new behaviour.

UpdateCurrentConfiguration(SettingsUseOptionType) handles two values. Anything else recurses with WorkingSettingsLoadOption, on the documented belief that the working option always resolves to a handled case. That belief is false. When the application option is UseConfiguredSettings, the getter returns LoadSettingsOption unchanged. If LoadSettingsOption holds the same unhandled value that was passed in, the method calls itself with identical input forever. I will compute the working option once. If it equals the incoming mode, I call the overload that takes DeviceSettingsUseOptionType.UseConfiguredSettings and MergeMode.MergeLoadedSettings directly. Otherwise I recurse as before. If the working option differs but is still unhandled, the next call compares it against itself, so the depth stays bounded. The method's doc comment should describe this.

Tests should check three things. First, setting ApplicationSettingsLoadOption to UseDeviceSettings or UseFileSettings changes what WorkingSettingsLoadOption returns. Second, with the application option at UseConfiguredSettings, WorkingSettingsLoadOption returns LoadSettingsOption. Third, calling UpdateCurrentConfiguration with an unhandled mode while LoadSettingsOption holds that same mode returns normally and loads the configured settings. Other code that reads the unassigned field probably still needs a look.